The tests carry several identical copies of a small helper that reads one field of a record from the form's configuration (myCfg). This file has a private copy, another test file has one, and a third keeps an internal one. They are word-for-word the same except for how they reach the parser. Any change to how stored values are read has to be made in every copy, and a new test file would likely add yet another one. There should be a single shared way to read a stored field, used by every test, and all current assertions must keep their meaning.

Right now this test file has a private static Stored(frmMain, tag, field). It creates an empty string, calls get(ref data, tag, 1, field) on the XmlParser named "myCfg", and returns the string. Another test file has a private copy with the same body. A third has an internal copy and uses it in a test that types "TECH" into UserIdTextBox. The only real difference is that this file reaches the parser through its own C<T> wrapper, which forwards to Ui.Get<T>, while the others call Ui.Get directly. Each copy hard-codes record index 1.

The problem is duplication. Nothing here is a functional bug. The copies can drift apart, and each new test class is pushed to write its own.

The tests already go through the Ui helper class for Get, Click, WithDialogs and the reflective invoke, so that is where this belongs. I'll put one public static Stored(frmMain form, string tag, int field) in Ui, next to Get and Click, with the same body. It calls Get<XmlParser>(form, "myCfg").get(ref data, tag, 1, field) and returns data. I considered a test base class or a partial shared class, but Ui is already the static toolbox every fixture uses, so this needs no change to the class hierarchies. The internal copy could in principle be promoted in place, but that would make one fixture's helper class the owner of a general form query. Ui is the better home.

After that, every local Stored definition goes away and each call becomes Ui.Stored. That covers the S250 field-6 bitmask checks, the P3, P1, M10, M3, M12 and M5 values in this file, and the S38, S39, S142, S107, S0 and S33 reads in the other file. The internal copy and its single P3 call also go. I also need to check that no other fixture still calls a now-missing local Stored. The compiler will flag any I miss.

The edge cases are about keeping behaviour exactly the same. The record index stays 1, so reads still target the first instance of each tag. The ref parameter still starts as an empty string, so a tag or field the parser doesn't fill still reads back as "". The return type stays string, so literals such as "2147483648", "3388997632" and "1241530368" compare exactly as before; the comments list these as 0x80000000, 0xCA000000 and 0x4A004000. One thing to watch is that Ui.Get must resolve "myCfg" the same way the C<T> wrapper did. Since C<T> only forwards to Ui.Get<T>, it should.

No new test is needed. The existing assertions are the specification: the RPM detection bit patterns, user-id length, base config number, static address and its 255 fallback, pressure units, gauge rate, bad-sender flag, mag teeth and gear ratio, and the digital input and output fields. All must pass unchanged against Ui.Stored. If any value moves, the shared helper differs from the old copies and should be fixed. The expected values should not be edited.